When a view is extracted and its column dimension is not the last dimension of the cube, every column in a row comes back with the same value: the value of that row's first cell. Each column should instead hold the cube's actual value at that row's elements and that column's member. Numeric cells should stay numeric and string cells should stay strings, so extracted views match what the cube holds.

In the branch where iExtractColIndex is not the last dimension, the row loop fills Columns[j] from sParentElemName, and then the inner loop over the column subset members sets Columns[iExtractColIndex] to each member. But each column is then built from Values[i] and iValType. Those describe the one cell already read for the row, so every member gets a copy of it. There is a second fault: Columns[j] is looked up in hWork, which is not necessarily dimension j. That means the coordinate array may not hold the right element handles anyway. I'll look up each element in the cube's own dimension, TM1ObjectListHandleByIndexGet on TM1CubeDimensions() at j + 1, because the list is 1-based. That gives Columns a full, correct set of coordinates.

With that in place, I read the cell for each member with TM1CubeCellValueGet on hCube and Columns. I can't reuse the Values array, because it holds one value per row, not per member. I check TM1ValType against iRealType. A real value goes through TM1ValRealGet and is marked numeric. Anything else goes through TM1ValStringGet and is marked as a string. Error values would land in the string branch, and how that reads still needs a look. A test should use a cube where the column dimension sits before the last one, with differing values across members. It should check that each column carries its own value, and that a string cell in the same extract keeps its string type.